The chart-family code fails to build because the fallback for a business type with no declared families mixes a family collection with a plain array. It needs to build again, and callers need a shared, reliable way to recognise the "everything visible" SQL clause instead of hard-coding the text.

When a definition has no chart families, the method picks between `definition.ChartFamilies` and a new array of `Core` and `Trade` inside a conditional assigned to `var`. `ChartFamilies` is probably a list type, so the two branches have no natural common type and the compiler rejects it. Typing `declared` explicitly as `IEnumerable<string>` gives both branches a target, and `Closure` can take it unchanged. I prefer that to converting the array to a list or calling `ToList` on the families, since it allocates nothing extra and keeps the fallback to CORE and TRADE exactly as it is.

Separately, `SqlVisibilityClause` probably returns "1=1" when every family is visible, and callers that want to skip filtering compare against that literal. I'll add a public constant beside it so the text lives in one place. The method body should then return the constant, and callers comparing against the literal still need finding. A test should check that an unrestricted case yields the constant, and that a type with no families still resolves through CORE and TRADE.